The method that turns the size rows into pivot, filter and quantity SQL fragments uses opaque names: the three builders are sbs1, sbs2 and sbs3, and the loop variable is arr2. A reader has to follow each builder down to the result.Add call to learn whether it feeds "pivot", "filter" or "nums". That makes the method harder to review and easier to break when someone edits one fragment. I want the local names to say what each fragment is for. The generated SQL, the result keys and the empty-size exception must stay exactly as they are.

Right now the method walks the size rows in arr and appends three pieces per row. It appends a bracketed code plus a comma for the PIVOT IN list, and a comma-led bracketed column aliased as size_ plus the code for the select list. It also appends an ISNULL(..., 0) term plus a plus sign for the quantity sum. It then trims the final character from the first and third strings and stores them under "pivot" and "nums". The second string goes in untrimmed as "filter". The builders are named sbs1, sbs2 and sbs3, and the row variable is arr2. Nothing in those names ties them to their keys, and arr2 falsely suggests a nested array.

I'm renaming only: sbPivot, sbFilter and sbNums, matching the keys they fill, and row for the loop variable. I considered larger cleanups the code invites, such as string.Join over projected lists instead of append-then-trim, or fetching size_code once per iteration. I'm leaving them out. They would change how the trailing separators are produced, and the existing comments explain the trimming behaviour precisely. A pure rename keeps the output byte-for-byte identical and easy to review. The bracket-escaping concern in the comment stays untouched here.

The edge cases are unchanged. The count-below-one check still throws "无有效尺码!" before any Substring call, so the empty case never reaches the trim. All uses are local to the method, so nothing else needs editing. A test can feed two sizes, S and M, and assert that "pivot" equals " [S] , [M] ". It should also assert that "filter" equals ", [S] 'size_S', [M] 'size_M'" and that "nums" ends after the second ISNULL term with no trailing plus. It should also confirm that an empty list still throws.